The network code that sends a step to a channel still uses old enum member names for condition types, step types and rate modes, such as ExpressionJmp, StepSimWork and Rate.type.IB1S_Time. The shared Common enums and the protobuf serialisers now use other names: expression, set, AnalyticThrow, SetType.Expression, sim and Common.Step.RateType.MultCapRateModeF. This path should use the same names so it builds against the shared definitions. It should also decide which conditions get compiled expressions and which rate modes get their mass converted in the same way as the other serialisers, so a step goes out the same whichever path sends it.

Right now this file checks its own enum names. Expression condition files are queued when the condition type is ExpressionJmp. They are also queued for SdLogExpressionJmp or ComExpressionJmp_V1 when GlobleType is GlobalValue. Because && binds tighter than ||, the plain expression type passes whatever its GlobleType is. Sim files are collected only for steps whose StepTypee is StepSimWork. In both places where battery mass is filled in, the mass goes through the gram display-unit conversion when RateTypee is at or below Rate.type.IB1S_Time. Otherwise the raw text is parsed. The other serialisers now test expression, set and AnalyticThrow against SetType.Expression, and they use Common.Step.RateType.MultCapRateModeF as the mass bound. So this file is out of step with them.

I mean to keep the logic exactly as it is and only swap in the shared names. I keep the mixed ||/&& grouping as written, so expression still passes on its own, and I keep <= for the rate bound. The comparison relies on the ordering of the shared RateType enum. I am assuming MultCapRateModeF is the last mode that should get the gram conversion, since the protobuf paths use the same bound. I will not write a local mapping from old to new names, because two sets of names would only drift apart again. The comments around these checks still describe SD-log and V1 expression jumps and IB1S_Time. They probably need a look so they match the new names.

There is an edge case in the else branch of the mass block. It still calls double.Parse on text that may not be numeric, so moving the bound changes which modes reach that call. A test should check four things. Expression files are queued for expression regardless of GlobleType, and for set and AnalyticThrow only with SetType.Expression. Only sim steps add sim files. A mode equal to MultCapRateModeF gets the converted mass, while the next mode after it uses the raw value.